When the SDK connects a game session with verbose logging on, the server address's query string and the socket's trace output write the app secret and the access token into the log. These must stay out of the log while the address path stays visible. Separately, online push messages are handed to listeners while the main thread may be registering or unregistering them, and this can break delivery. Delivery should keep working when the listener list changes.

Today `Open` passes the whole `serverAddress` to `NZDebug.Verbose`, and for a game session that query carries the app secret and the access token. The socket's own logger is also fixed at `LogLevel.Trace` and routed to `NZDebug.Verbose`, so the handshake request shows up in the log too. I'll log only the part before the '?', which is enough to tell which server was opened. For the socket, I'll drop to `LogLevel.Info` when `isGameSession` is set and keep Trace for other connections, so their diagnostics are unchanged. Scrubbing the secret out of the socket's messages would depend on the exact text it writes, so lowering the level is more dependable. The game server also writes the encoded prerequest verbatim. It needs to log only `request.uri` instead, and its `session.IsOpened()` calls need a null check so a request after `Disconnect` times out rather than throwing.

The push loop walks `onlinePushListenerList` directly off the main thread. Meanwhile `RegisterOnlinePushListener` and the unregister call can change it from the main thread, which probably breaks the enumeration partway. I'll walk a `ToArray()` snapshot instead. A listener removed mid-delivery may still get that one message, which I accept. A test should capture log output at Verbose through sign-in and check that the URL-escaped app secret never appears. It should also check that a request after `Disconnect` returns 2001.